The natural-sort comparison in TreeRootViewModel.CompareTo holds the two names being compared in locals called str1 and str2. Its sibling comparer in TreeViewModel has the same problem with arg1 and arg2. These names say nothing about which side is the current object and which is the argument. That makes the chunk-walking loops hard to follow next to their thisMarker/thatMarker and thisCh/thatCh counterparts. The wanted outcome is clearer naming that reads as "this" versus "other", while sorting stays exactly as it is today.

CompareTo in TreeRootViewModel takes this object's Name and other's Name. If either is null, it returns 0. It then walks both strings in parallel, splitting them into chunks with IsChunk so that numeric runs compare sensibly. When all chunks so far tie, the shorter name sorts first, so "Item" comes before "Item1". The index and character locals already follow a this/that convention: thisMarker, thatMarker, thisCh, thatCh, thisChunk and thatChunk. The strings they index are still called str1 and str2. A reader has to keep remembering that str1 pairs with thisMarker, and a mismatch such as indexing str2 with thisMarker would be easy to miss.

I'm renaming str1 to thisName and str2 to thatName so they match the "this"/"that" prefixes on the existing locals. I'm also making the same kind of rename in TreeViewModel.CompareTo, where arg1 and arg2 become thisName and otherName. There I keep its own x1/x2 and ch1/ch2 counters rather than reworking that method's style. I considered pulling the shared natural-sort logic into one helper, but that goes beyond the ask. Both comparers currently carry their own copy, and merging them would risk quietly changing behaviour.

This is a pure rename. Every bound check, the null early return, the end-of-string returns of -1 and 1, and the chunk-building loops keep the same conditions. The only care needed is to replace every occurrence and not swap sides anywhere. Existing ordering tests, if any, should still pass unchanged. Useful cases to pin down are a null name comparing as 0, "Item" before "Item1", "XXX2" before "XXX10", and asymmetric pairs that would expose any accidental swap of the two sides.